The moments parser is full of bare magic values: media type 2 means video, 1 means image, a missing visibility falls back to 1, and the storage folders "MomentsVideo" and "MomentsPicture" are typed inline. A reader has to guess what each number means, and if a code or folder name ever changes, every scattered copy has to be found by hand. I want these values replaced with named, shared constants so the parser reads clearly and stays consistent with the rest of the moments code. The parsed results must not change.

Right now ImMomentsParser hardcodes its protocol values. When parsing a post it sets VisibilityType from "visibility_type" and falls back to the literal 1. NormalizeTimelineObjectKey compares mediaType to 2 to pick "MomentsVideo", and otherwise uses "MomentsPicture" as the folder prefix. ParseMedia branches on mediaType == 2 for video, calls BuildMediaUrl(cover, 2) for covers, and calls BuildMediaUrl(objectKey, 1) for images. The post-preview code near the bottom repeats the same pattern with mt == 2, BuildMediaUrl(cover, 2), and BuildMediaUrl(..., 1). The comments explain some of this, but the code itself does not say what the numbers mean.

These values come from the server contract, so they belong in one place. ImMomentsConst is the obvious home, with VisibilityPublic, MediaTypeVideo, MediaTypeImage, S3PrefixVideo and S3PrefixPicture. I need to check that class before relying on it: each constant must exist with exactly the current value (1, 2, 1, "MomentsVideo", "MomentsPicture"), and they should be const rather than static readonly so nothing changes semantically. I could instead define private constants inside the parser, or an enum for media type. The parser already takes int mediaType and compares with ==, though, so an enum would mean casts everywhere. Private constants would just create a second copy alongside whatever the rest of the moments code uses. A shared constants class avoids both problems.

The one subtle case is the "everything else is a picture" rule. The prefix choice tests only for video, and 0, 1 and unknown codes all fall to the picture folder. I keep that shape, comparing only against MediaTypeVideo and never testing for MediaTypeImage, because the existing comment documents exactly that fallback. BuildMediaUrl's second argument also only matters through that video test, so passing MediaTypeImage where 1 was passed behaves the same. I leave the remaining numeric defaults alone, such as the 0 for missing width and height. They are plain defaults, not protocol codes.

Nothing else in this file needs touching for the substitution. Other files that still use literal 2, 1 or the folder strings would benefit from the same treatment, but that needs a separate look, and this change stays confined to the parser.

Tests should confirm the output is unchanged. A post without "visibility_type" should still get VisibilityType 1. A video entry should get a URL under "MomentsVideo/" and its relative cover should resolve the same way. Image entries, and entries whose media type is missing or 0, should get "MomentsPicture/". The post preview should set PostVideoPath and PostThumbUrl for video, and PostThumbUrl from the object key for images, exactly as before.